The File menu's WatchList submenu (holding the new, rename and delete watch list entries) is backed by a field named MenuWatchList12. The trailing "12" carries no meaning, and the name sits right beside the top-level MenuWatchList menu, so the code that enables or disables menus is easy to misread. Nobody can tell which item is which without opening the designer. The item should have a name that says it is the WatchList entry under File. Its text, its children, its size and its behaviour must stay exactly as they are.

In the designer code, the File menu's first dropdown entry is MenuWatchList12. It shows the text "&WatchList" and holds MenuNewWatchList, MenuRename and Menudelete. It is declared as a public ToolStripMenuItem, its Name property is the string "MenuWatchList12", and it is placed first in MenuFile.DropDownItems. In the code that toggles the menus with a Flag, it is enabled next to MenuWatchList. MenuWatchList is a separate top-level menu, so two similar names end up side by side with nothing to tell them apart except an unclear numeric suffix. That is the whole problem. Nothing is broken at runtime, but the name does not say where the item lives.

I will rename it to MenuFileWatchList. That matches the existing MenuFile prefix and says the item belongs under File. I considered keeping the field and changing only its Name string, or adding a comment. Either one would leave the confusing identifier in every place that uses it. A straight rename keeps the designer layout untouched. The item keeps its text, its size of 201 by 26, its three child items and its first position in MenuFile's dropdown list.

Every reference has to move together: the construction in InitializeComponent, the AddRange call on MenuFile, the property assignments, the Name string, the public field declaration, and the enable/disable line in the form's other file. Because the field is public, other code might reference it by name. A full search of the project for MenuWatchList12 is needed, and any hit outside these files still needs a look. The Name string changes too. That matters only if something looks the item up by name, for example through Controls/Items.Find or saved menu state, and that is probably worth checking as well. The designer's resource file probably holds nothing keyed on this name, but it is cheap to confirm.

The compiler catches any reference to the field that I miss. Beyond a clean build, a check should confirm two things. First, opening File still shows WatchList with New, Rename and Delete beneath it. Second, the item is disabled and re-enabled with the other menus when the Flag toggles, the same as before the rename.